Rooms should be able to fill empty seats with bot cars, so car spawning now needs to know which spawn point a car uses and whether it is a bot. The car this script spawns locally must still be the player's own car and keep working.

This script builds the player's car locally. It sets the PhotonView's owner to the local player, allocates a view id and calls `car.SpawnCar(carState, Team.Blue)`. It disables `CarRestoreScript` and wires up the `VehicleController`. Bots are being added as scene objects, and their instantiation data carries a spawn point index and a flag after the serialized car state and team. So `SpawnCar` probably grows matching parameters, and this call site has to say explicitly what it used to leave implicit.

I'll pass spawn point 0 and false for the bot flag. This car is the human's, and with a single local car the first spawn point is the natural spot. A default parameter on `SpawnCar` would be the other option, but explicit arguments keep every caller honest about bot versus player. While here I'll drop the `using` lines for Response, Utils and SharedLogicCommand, which look unused. A test should check that this car still spawns as a non-bot player car on Team.Blue, under local control, at the first spawn point.